In the advanced search, clicking "+" to add a condition row fails. The new row's operator list stays empty and an error is shown. The new row should get the operators for its field, with no error, so users can build searches with several conditions.

The field combo's handler finds its row through tblpnlConditions.GetPositionFromControl and then fills the operator combo for that row. lubtnAddConditions_Click adds the new row while the table's layout is suspended. GetPositionFromControl answers from the last completed layout, so for the new combo it gives -1. The row lookup then fails, and the catch around it shows the error. GetCellPosition returns the cell assigned to the control, which is set the moment the row is added. Switching the lookup to it gives the right row without touching the suspend and resume logic in the add handler. Resuming layout earlier would also work, but it would change how rows are added. If any other handler for controls in this table also calls GetPositionFromControl, it probably has the same problem and needs a look.

The test opens Advanced Search on "Contracts", clicks the "+" at column 4 of row 0, and checks three things: no error dialog appears, RowCount becomes 2, and the combo at column 1 of row 1 has items.